Changing the player's model on the actor also writes it to the save as the player's chosen model whenever the call is not marked temporary. It does this even when the model turns out to be locked. The actor should only display the model. Whether and when a selection is saved should be left to the screen that confirms it, so browsing cannot overwrite the saved choice.

At present, PlayerActor.ChangeModel looks up the model's index in ActorTemplate.Lis() by name and passes the offset from mModelIndex to the base ChangeModel. If isTemporary is false, it then calls GameArchives.SetSelectModel with the new mModelIndex and mModelName. That save ignores the unlocked result, so a locked model can be stored as the selection. It also ties persistence to a flag that callers must remember to set correctly. I want the method to display the model and return the base result, and nothing more. The flag could be made to check unlocked as well, but the screen that confirms a choice is the better owner of that decision.

I am keeping the isTemporary parameter so that existing call sites still compile, even though it no longer has any effect. Every caller that passes false still needs a look, and each one should save the selection itself once the choice is confirmed and unlocked. A test should check that calling ChangeModel with isTemporary false leaves the saved selection unchanged. It should also check that confirming an unlocked model through the real screen does save it.